The PostGIS geometry converters refer to geometry types and WKB styles by names that do not match the geometry library's enums. The GeometryType names for line strings and single polygons differ, and WkbStyle.Basic is not the right style for either path. This keeps the converters from building against the library, or makes them encode with the wrong WKB flavour. Please align them with the library so the streaming converter's size agrees with the EWKB that PostGIS expects, the raw geometry converter produces plain WKB, and PostGIS type names map correctly in both directions.

Two places pick a WKB flavour today. DGeometryStreamingConverter.GetSize computes the byte count with value.GetWkbSize(WkbStyle.Basic, epsg), where epsg comes from the value's spatial reference. PostgisGeometryConverter serializes a geometry with GeometryConverter.WkbConverter.ToSource(..., WkbStyle.Basic, BitConverter.IsLittleEndian) and wraps the result in PostgisRawGeometry. The two static helpers, GetPostGisType and GetGeometryType, translate between GeometryType members and PostGIS type strings. They use MultiLineString, LineString and, in both directions, Polygon.

The style names and enum members do not line up with what the library offers. For the streaming path, the size has to describe exactly the bytes that Write puts on the wire. Passing an EPSG code only matters if the encoding carries an SRID, so the size should be computed as WkbStyle.EWkb. I still need to check that Write uses the same style and SRID, because any difference between GetSize and Write breaks the protocol framing. For the raw converter I use WkbStyle.Normal, meaning plain WKB in native byte order, which the existing comment about the header recording byte order already describes. For the type names, the library's members for a single polygon, a multi-linestring and a single linestring appear to be SinglePolygon, Polyline and Line. "MULTILINESTRING" should map to and from Polyline, "LINESTRING" to and from Line, and SinglePolygon should produce "POLYGON".

An alternative is to compute the size with the basic style and add the SRID bytes by hand. That repeats knowledge of the EWKB layout that GetWkbSize already has, so I prefer to ask for the right style directly. In GetGeometryType the "POLYGON" branch still returns GeometryType.Polygon, while GetPostGisType now keys on SinglePolygon. I need to confirm how Polygon and SinglePolygon relate in the library, because this decides whether a polygon round-trips to the same member. Other callers of these helpers may also depend on the old member names, which needs a look.

Tests should pin down several things. First, GetSize equals the number of bytes Write produces, both for a geometry with an EPSG-bearing spatial reference and for one without (epsg 0). Second, the raw converter's bytes carry the byte-order marker that matches BitConverter.IsLittleEndian and contain no SRID. Third, each PostGIS type string converts to a GeometryType and back to the same string, including mixed-case input, since the comparisons ignore case.